On type B Bluetooth devices, several commands misbehave. In non-legacy mode, starting a scan and running field calibration send the legacy commands instead of the newer ones. The unlock request goes out without its command byte. Batch parameter writes and saving field calibration are accepted for the wrong set of models: Colorimeter 4 is allowed, but Mini 3 and Spectro L are refused, unlike the other transport. A command whose reply never arrives hangs its caller forever. All of these should behave correctly, and a missing reply should end with a timeout status rather than a stuck call.

The newer non-legacy paths in this class are thin wrappers around the legacy ones. StartScanAsync returns null in legacy mode and otherwise just awaits StartScanLegacyAsync. The non-legacy field calibration method does the same with SpectroFieldCalibrationLegacyAsync. So newer firmware never receives the newer opcodes. The opcode table in the constants interface pairs each legacy command with a new one: START_SCAN against START_SCAN_2, and START_FIELD_CALIBRATION against START_2_FIELD_CALIBRATION. I will have each non-legacy method build its own buffer from those constants. The legacy methods stay as they are, and I am not touching the literal 183 in the legacy calibration.

StartScanAsync will write the single byte START_SCAN_2 and run it against characteristic 72d511fe. The non-legacy field calibration will first reject an invalid tile key with null, before anything is sent. It will then write START_2_FIELD_CALIBRATION followed by the tile key as ASCII bytes and target 72d513ff. I need to confirm that System.Text is already imported for Encoding. UnlockAsync has a similar gap: it writes only the UNLOCK_APPLICATION bytes with no leading command byte. I will put START_UNLOCK in front so it matches every other command frame. While I am here, I will call IsTileKeyValid with extension syntax, this.IsTileKeyValid(tileKey), instead of passing this as an argument. The ILoggerConst static import looks unused, so I will drop it, after checking that nothing in the file still depends on it.

SetParameterBatchAsync and SaveFieldCalibrationAsync gate on Spectro2 or Colorimeter4. The serial-side implementation is moving to Spectro2, Mini3 and SpectroL for the same two operations. This class should agree with it, or the same device would behave differently depending on the transport. I will change both conditions to the same three types and reword the comment so it no longer claims there are exactly two.

The worst problem is in the shared command runner. After writing, it awaits completionSource.Task with no limit. If the device never notifies, the caller hangs and the state never leaves busy. On the success path the ValueChanged handler is also never detached, so handlers probably pile up across commands. Only the failed-write branch unsubscribes today. I will wrap the await with TaskUtils.TaskWithTimeout, using a 5000 ms limit and null as the fallback. Then I will always unsubscribe, and set Idle with Success when a byte arrived or ErrorTimeout when it did not.

I considered cancelling the completion source on timeout instead. But the timeout helper with a fallback value is already how the common class handles GATT calls, and its parameter is now named fallback there, so reusing it keeps things consistent. A reply that arrives after the timeout finds no handler attached and is dropped. That is acceptable, because the caller has already received null.

Tests should check the following. StartScanAsync in non-legacy mode sends exactly START_SCAN_2 to the 72d511fe characteristic and returns null in legacy mode. Non-legacy field calibration returns null without sending anything for a bad key, and otherwise sends START_2_FIELD_CALIBRATION plus the ASCII key. The unlock buffer starts with START_UNLOCK. Batch writes and saving return null for Colorimeter4 but proceed for Mini3 and SpectroL. A command with no notification returns null after the timeout, leaves the state Idle with ErrorTimeout, and leaves no handler attached.